The calendar control wires its handlers each time its setup code runs. If that code runs more than once, clicking the left or right label moves more than one month per click. Leaving the control also fires its handler several times. Each click and each leave should act exactly once, however often setup runs.

The setup method attaches OnEarlierMouseUp to LblLeft.MouseLeftButtonUp and OnLaterMouseUp to LblRight.MouseLeftButtonUp, each only when that label is not null. It attaches OnMouseLeave to MouseLeave and never detaches any of them. It also resets NowDate to the first of the current month and calls CalendarLoading. This method probably runs again when the template is reapplied or the control is shown again. Each run adds another copy of every handler, so one click navigates several times. The sibling time control has the same pattern and is getting the same fix.

The simplest fix is to remove each handler right before adding it. Removing a handler that was never attached does nothing, so the first run is unaffected. Unsubscribing in an unload path would also work, but that would spread the wiring across two places. The null checks stay as they are. If the template swaps in new label instances, the old labels keep their handlers, which probably does no harm. A test should run setup twice, click LblRight once, and confirm the calendar moves exactly one month.